In AnimalThief, the local variables for the animal's rope point and the thief's rope position have opaque names such as bssPos, pre and post. They say nothing about what they hold, which makes the position correction and the rope angle math hard to follow and easy to get wrong. Rename them to descriptive names, with no change in behavior.

The position correction block reads _animal.rope.localPosition into bssPos. It then shifts the animal's x by ropeEndPos.x minus that value, so the animal's rope point lines up with the rope end. The meaning of "bss" is unclear. In the angle update, pre holds _animal.rope.position and post holds rope.transform.position. Their difference is fed to Atan2 to rotate the rope about z toward the animal. "pre" and "post" read like before/after states, not two different objects, which invites someone to swap the operands and flip the rope's direction.

I'll name the animal's rope point animalRopePos in both places and the thief's rope ropePos. Reusing animalRopePos in both scopes is fine because each lives in its own block or method. One holds a local position and the other a world position, just as before. The subtraction order (animal minus rope) must stay exactly as it is so the angle is unchanged. This is a pure rename, so the rope angle and alignment behave exactly as before. No new test is needed.